Fetching a page of a scanned (ICS) document through the combined item page call, GetECLItemPageDetail, does not apply the view-image-documents permission the way image items do. A user without that permission should get the page back marked as not viewable and with no file content, matching how images already behave.

In the item page detail method, the image branch sets ViewAllowed from the enterprise ViewImageDocs permission and FaxAllowed from the fax operation. The document branch loads the chart and does its own checks. A DocumentRepository.Ics item matches neither branch, so nothing there decides ViewAllowed for scans, and the outcome depends on whatever default or later code applies. Scans are image-type content, so the fix is a dedicated Ics branch that takes ViewAllowed from the same ViewImageDocs check. I don't want to fold Ics into the image branch, because that would also turn on FaxAllowed, and I haven't confirmed that faxing scans is supported. I still need to confirm that the later code skips loading FileBytes when ViewAllowed is false. If it doesn't, the bytes would still go back to the caller.

For the test, I extend the existing "no view permissions" case. It creates a scan, calls GetECLItemPageDetail with the Ics repository for page 1, and asserts that ViewAllowed is false and FileBytes is null. The existing assertions stay as they are: the document summary is not viewable, the image summary is hidden, and the unknown-image fault still occurs. I also update the summary comment to describe the scan case.